The district SQL builders select county-level districts and flagged districts. Today they insert the level and flag into the WHERE clause by relying on whatever `DistrictLevel.County` and `DistrictFlag.Administration` turn into as text. Other modules in the solution now use the shared district level and flag enumerations, so these builders are out of step with them. They may also emit text that is not the stored numeric code.

Every query here should compare the level and flag columns against the integer codes the database stores. The codes must come from the same shared definitions that the Medal and Stat modules use. Otherwise the county and flag filters can silently match the wrong rows, or none at all.

Several methods in this district table class build SQL by string concatenation. These are the county-by-area-code queries, `GetCommandTextByCityID`, and the query that filters by flag. Each one appends `DistrictLevel.County`, or its `ToString()`, or `DistrictFlag.Administration` directly after an equals sign. What that produces depends on how those members are declared. If they are enum values, C# concatenation produces the member name, which would leave `level = County` in the SQL instead of a number. Callers in the Medal and Stat modules are moving to a nested `DataType` enum on `DistrictLevel` and `DistrictFlag` and cast it to `int` before formatting. This class should follow the same pattern so that every district query speaks one vocabulary.

My plan is to cast `DistrictLevel.DataType.County` and `DistrictFlag.DataType.Local` to `int` at each place they are used. In `GetCommandTextByCityID` I keep the explicit `ToString()` on the cast value, to match the surrounding style. I am not inventing a new helper here. `DistrictFlag.GetEnumCommandText` already exists for the CASE-style flag name column and stays as it is, because it is a different concern.

The flag swap needs care. The old filter used `Administration`, and the replacement is `Local`. The other modules also map their various old province/game/sportsman flags onto `Local`, so this appears to be the intended equivalent. Still, the numeric values of `DataType.Local` and the old member need a look against the data, because a mismatch would change which rows come back.

A test should build each of these command strings and check three things:
- The level predicate contains the integer value of the county level.
- The flag predicate contains the integer value of `Local`.
- No enum member name appears anywhere in the generated SQL.